Saving a screenshot to disk quietly overwrites an earlier file whenever the resolved name is the same, for example two saves within one second under the default pattern. Earlier captures should be kept, with the later file saved under a distinct name.

Right now FileDestination builds the file name by resolving placeholders in the pattern, sanitizing the result and appending the extension. It then joins that name with the normalized directory and writes to that path. Nothing checks whether a file is already there, so a second save that resolves to the same name replaces the first one. The default pattern only has per-second precision, so a quick double capture collides. I'll keep the sanitized base name separate from the extension. While the full path exists, I'll try name_2, name_3 and so on in the same directory. A suffix reads better than adding finer timestamps, and it also covers fixed names like "shot". Each candidate still goes through Path.GetFullPath, and it comes before the existing traversal guard, so the guard also checks the numbered path.

For the test, I'll set the pattern to the fixed "shot" with png as the format, so timing cannot make the result flaky. It saves twice and checks two things. "shot.png" still holds the first bytes, and "shot_2.png" holds the second. The name passed to SendAsync is expected to be ignored, so I pass a dummy value.